The payment dialog in ZalroDex.Ui.Main uses throwaway local names that hide what the values are: tmpstr and yourcode for the scanned pay code, hasok and b for "did the payment succeed", ok for the close-order result, quiryresult (misspelled) for query results, dlg for the wait dialog result, tos, v, tmpstring and resultCancle. This code moves money and handles retries and order closing, so it is hard to review and easy to misread. Rename these locals so each says what it holds. Behaviour must stay exactly the same.

The dialog's handlers repeat one pattern: Confirm, sqbCounterPay, LeshuaConfirmButton_Click, AliYunPayConfirmButton_Click, gawzshopPay and the localbillno handler each declare a bool named hasok, call AliPay_pay with a bill number and total, and branch on the result. Inside AliPay_pay the same idea is a variable called b, set false on failure, true on success or on a successful query or re-pay, and returned at the end. The pay code from TxtAliPayNo goes by tmpstr in one place and yourcode in another. In the two DoWork query loops the query result is quiryresult, which is misspelled. None of these names say what the value means, and in the money-handling parts that slows every review.

This is purely a readability problem. I want one name per meaning across the file. Every "payment succeeded" flag becomes paid, including b in AliPay_pay, so the callers and the function read alike. The trimmed text used for the length check and for the gawechatPayNo comparison becomes payCode. The value passed to CheckPayWay and the pay calls becomes authCode, which is the usual term for a barcode pay credential. quiryresult becomes queryResult, dlg becomes waitResult, ok from CloseOrder becomes closeResult, tos becomes timeOut, the salePayWayInfo instance v becomes salePayWay, tmpstring (the re-pay bill number built from billNo plus a time suffix) becomes rePayBillNo, and resultCancle becomes cancelResult.

I considered going further, for example folding the repeated "bool paid = false; paid = AliPay_pay(...)" into a single declaration, or pulling the Leshua and NorvaNo query loops into a shared helper because they are nearly identical. I am not doing either here. A rename-only change can be checked mechanically, and the retry and close-order paths are exactly where a subtle restructuring mistake would cost real money. Field names such as gawechatPayNo, gawechat, t14count and wxOrderNo, and the method names, stay as they are, because other code may depend on them. Only method-local identifiers change, so nothing outside this file is affected.

The things to watch are collisions and shadowing. AliPay_pay already has a local payway, and the localbillno handler declares a paywayInfo local named payway, so the new names must not collide with either. paid, payCode and authCode are distinct names, so even AliPay_pay, which declares all three, gets no clash. salePayWay must not clash with GlobalData.payment.SalePayWay, which is always reached through its qualifier, so that is fine. cancelResult is assigned but never read, as before; I keep the assignment because the call matters for its side effect.

Every use of each renamed local has to change together: the b assignments in the query branch, the re-pay branch, the else branch, the if (!b) and if (b) checks, and the return. Every v.MemberID, CardNo, Voucher and the Add call. Every quiryresult status, Message and e.Result use in both DoWork loops. The compiler catches any I miss.

No test should see a difference, because behaviour does not change. The useful checks are that the project builds, and that the existing flows still behave as before when run through: scanning a code on each payment platform, the timeout or 10003 path that queries and may re-pay under the suffixed bill number, and closing an order that returns -4008 and goes to OnPayOK. Each should give the same result as before the rename.